Two values collected for the connections report are wrong. Anchor rows get an assembly location ("On site", "On shop" or "Site drill") like ordinary bolts. The bolt filters look for anchors under a location of their own, so they do not treat anchor rows correctly. Separately, each assembly's weld reduced length includes the weld allowance, so it is more than the total length of the assembly's welds. Both values should be correct: anchors listed under their own location, and the reduced length equal to the plain total weld length.

In ConnectionInfo, bltLocation always comes from ReadINI: it is the translated "On site", "On shop" or "Site drill" text picked from the pattern's AssemblyLocation. That happens even when the item is an anchor, where bltPartName already switches to pattern.BoltAssembly. The bolt filters expect anchors under their own location value, so an anchor classed as "On site" is grouped and filtered like an ordinary bolt. I will set bltLocation to bltType when anchor is true and keep the ReadINI path for every other item. I will also add a short comment saying why. Any other filter or grid code that compares against the old location strings for anchors still needs a look.

In WeldMPinfo, wldReduceLenght is the sum of WeldLength multiplied by (1 + ttn_weldPercent / 100). The weld bill shows this value once per assembly and multiplies it by the assembly's quantity (wldMPQty). What it needs is the plain total length of the assembly's welds, so I will drop the factor and update the summary comment to match. Whether ttn_weldPercent should be applied somewhere else in the bill still needs a look. A test should build WeldMPinfo for an assembly with fillet welds of 400 and 300 and expect a reduced length of exactly 700. It should also check that bolt rows, with the location column on and off, group by diameter and location as expected.